The SCADA control-override form adapters in this file no longer build against the updated framework. The old plain-text string type for dropdown entries has been replaced by new names, and the adapter's EditorModel property no longer exposes FieldDefinitionNamed directly. As a result, the controlled-element and target-element-type field lookups and the enumerated choice lists break. They need to compile again and behave as before: labels appear verbatim, and the "(none)" entry still maps to -1, so users can keep choosing controlled elements and attribute values.

This adapter builds its choice lists from enumeration members. It adds a DictionaryEntryEx for each label and EnumerationValue, and it adds a localized "noneWithBrackets" entry with value -1 when domainElementId is 0. Every entry is tagged DictionaryEntryExStringType.Plain. Two overrides, DomainElementIdField and TargetElementTypeField, call EditorModel.FieldDefinitionNamed directly. The framework has been reworked around this. The string-type enum now appears to use names like keyAsText and HasBeenTranslated, and EditorModel seems to be typed more generally, so FieldDefinitionNamed is only reachable through IElementEditorModel. Sibling SCADA and Scenarios adapters are being moved in the same direction.

The Plain entries here hold text that is already final: member labels, labels with a display-unit suffix, and a string already looked up through TextManager. The meaning I want to keep is "show the key as text". In the sibling files, keyAsText replaces Plain and HasBeenTranslated replaces LocalizationStringId, so keyAsText is the right replacement here. For the field lookups, I cast EditorModel to IElementEditorModel at each call, which is the same pattern the sibling adapters use. I'm not adding a typed property on the base class. That would touch more code, and this adapter is always bound to an element editor model. If that assumption is ever wrong, the cast fails loudly instead of silently returning null, which I prefer.

Edge cases I need to keep intact: the domainElementId == 0 path still adds the -1 entry and writes -1 back through SetValue, and the display-unit suffix still ends up in the label. A test should open a control override with no controlled element and check that the "(none)" entry shows its looked-up text verbatim with value -1. It should also check that the enumerated attribute labels, including the unit suffixes, appear exactly as formatted.